The two helpers that maintain the subscription reference counts are named as if they were read-only lookups ("Get…Count"), yet each one changes the shared count: one adds a reference and the other releases one. Anyone reading SubscribeByCode, UnsubscribeByCode or the group variants can easily take a call for a harmless query, or call one just to check a count and corrupt it. Please rename them so each name says that it adds or releases a reference. Behaviour must stay exactly the same, and the comments that mention the old names should match.

The reference counting in this class rests on two helpers. GetSubscribeCount looks up the entry for a market, code, service ID and level-2 flag, creates it if needed, increments it, and returns the count from before the increment. All of this is one step under the lock on _subscribeList, so three subscribes to one key return 0, 1 and 2 and leave Count at 3. GetUnsubscribeCount also returns the count from before its decrement. With Count 2 it returns 2 and leaves 1, and the next call returns 1 and removes the entry. Neither is a getter, but the "Get" prefix says they are.

That mismatch is the whole problem. At the call sites the return value drives the decisions. SubscribeByCode contacts the feed only when the pre-increment value is not greater than 0. UnsubscribeByCode returns early when the pre-decrement value is greater than 1. The group unsubscribe collects a code into released when the value is at most 1. The failure paths in SubscribeByCode and the group subscribe call the release helper purely for its side effect and discard the result. A line like "GetUnsubscribeCount(...)" on its own in a rollback branch reads like dead code, and someone tidying it up would leak references. A reader could also add a "harmless" count check somewhere and silently change the count.

The code suggests an alternative: split each helper into a pure getter and a separate mutator. I am rejecting that, because the comment on the add helper is explicit that lookup, add and increment happen together under the lock so that two threads subscribing the same key never both see 0. Splitting them would reopen that race or push the locking out to every caller. I also do not want to switch to returning the post-change count. Every comparison (> 0, > 1, <= 1) is calibrated to the pre-change value, and changing the meaning would mean touching each condition for no gain. So the fix is a rename to AddSubscribeCount and ReleaseSubscribeCount, with the signatures, return semantics and locking left untouched.

Edge cases stay as they are, and I need to be careful not to alter them. Replay passes isInit = true, which bypasses the add helper entirely and yields 0, so it always reaches the feed without touching the counts. Releasing a key that was never counted probably yields 0 and lets the unsubscribe through to the feed, as the existing comment describes. The group subscribe still fixes isLevel2 at false and does not resolve serviceID 4. That is a separate concern that the rename does not touch.

Beyond the call sites in SubscribeByCode, UnsubscribeByCode, the group subscribe with its rollback loop, and the group unsubscribe, the replay loop's comment names the add helper and must be updated so it does not point at a name that no longer exists. The helpers have no access modifier, so they are private to the class. Other files should not reference them, but I will still search the project for the old names, including any reflection or test code.

Tests should pin down that nothing changed in behaviour. Three subscribes to one key should reach the feed once. Two unsubscribes after two subscribes should reach the feed only on the second. A failed first subscribe should give its reference back so that the next subscribe asks the feed again. A group unsubscribe should send only the codes no other subscriber still holds. A replay should resend every entry without changing its count.